The text dump of the active scene misses or misstates several things a script driving the game needs to see. Rides driven by scripted movers report no position or rotation, so a test cannot tell whether a hub, lift or pole actually moved. Snapping sliders report the scrollbar's raw value rather than the snapped one. Progress-style status bars report nothing. Fully transparent text is listed as if it were visible. Objects collapsed on only one axis are not flagged hidden. The screen size is also absent. The dump should reflect what the player actually sees.

Show walks every active object and builds a line from the components it recognises. It prints text for tk2dTextMesh, toggle and stepped states, a value for tk2dUIScrollbar, and light details. It prints rotation and motor only for objects that carry a joint. Anything without a hinge is invisible to the dump even when it visibly moves. The header gives only the level name. An object counts as hidden only when its localScale equals Vector3.zero.

The movement gap has a clear cause. Many rides are animated by controller scripts such as HubController, AngleLiftController, SinRotationController, SlideRideUpAndDown and CopyTransformValuesFromOther, and these change the transform directly. I will collect the set of transforms these scripts move before the loop, in a small helper that scans FindObjectsOfType<MonoBehaviour>. Most of them move their own transform. LoweringController moves objectToLower, VerticalGondelShot moves its target, and MoveStangenUpAndDown moves its stangen collection, so each of those contributes what it references, with null checks. For any object in the set I will print localPosition and localEulerAngles. I considered matching on names or a shared base class, but these scripts probably don't share one, and type tests state the intent plainly. Building the set once per Show keeps the object loop cheap. An object with both a joint and a mover prints rotation twice, which is harmless.

For sliders, a SnappingSlider sits on the same object as the scrollbar and holds the value that matters. When one is present I will print its Value in place of bar.Value, keeping the "0.00" format. AdjustableUIProgressBar gets its own status= field, so a status bar is not confused with an adjustable slider. Text whose color alpha is 0 is faded out, so I will skip it. An object whose line stays empty and has no tk2dUIItem then drops out of the dump entirely.

Hidden detection should fire when either x or y scale is zero, since UI collapsed along one axis is just as invisible. The z axis is ignored because flat 2D elements are often zero on z and still visible. Adding screen width and height to the header lets a caller turn positions into click coordinates and notice resolution differences.

A test should check these cases. A mover-driven ride shows a position that changes between two dumps. A snapping slider reports its snapped value. A progress bar reports status. A transparent label produces no text. Something scaled to zero on one axis is marked hidden. The header carries the screen size. The list of mover types likely needs another look whenever new ride scripts are added.